Getting a typed deep copy of a FormulaExpression or a TableCellReference today means casting the object to ICloneable first. That is clumsy and easy to get wrong. Calling Clone<T>() directly on these objects should just work and still give an independent copy.

In the rule clone path, the rule's Expression is cast to ICloneable before Clone<FormulaExpression>() is called. The cell-reference parsing does the same cast on result when it builds the filter expression, and so does FormulaExpression's own Clone for its Scope. The typed clone is probably only reachable through the interface, which is why these casts exist. I am changing that in the types themselves or in the clone helper, so Clone<T>() is available on the objects directly. After that, every call site can drop the cast. I prefer this to leaving the casts in place, which keeps the noise and the trap for the next caller. Other callers that still cast need a look too.

Behaviour must not change. The expression is still deep-cloned and everything else is passed through as is. The filter still gets a copy of result that is taken before result.Row is replaced. I should also check that a null Expression behaves the same way as before. A test should confirm three things. First, the cloned rule's expression and its Scope are new instances. Second, changing them leaves the source rule untouched. Third, after parsing a filtered reference, the TableCellReference inside the filter expression does not carry the filtered-set Row assigned to result.